In the report list row adapter, the local variable holding the view found by Resource.Id.txtNumber is called dateTxt, even though it holds the report number. That misleads anyone reading the skill-level visibility logic. Rename it so it matches what it refers to, with no change in behaviour.

The row-binding code looks up two views. One is txtStatus. The other is txtNumber, but it is stored in a variable named dateTxt. For a non-null ReportCompleteDto whose Template.Type is TemplateType.SkillLevel, both views are set to Gone. In every other case both are set back to Visible, because a recycled row may come from a skill-level report. The logic is fine, but the name suggests a date field is being hidden. Someone changing this later could easily look for or alter the wrong view. Renaming the variable to numberTxt fixes that.

The variable is local, so this is the only place that changes. It is a pure rename. The resource id, the null check, the Template dereference noted in the comment, and the visibility branches all stay exactly as they are. There is no new behaviour, so I don't need a new test. A quick check that skill-level rows still hide both views, and other rows still show them, is enough.